The click-driven human-turn test enters a pawn with the five and then ends the turn straight away. It never checks that the second die can still be played by clicking a pawn and a target cell. The whole click-to-move path should be covered, so that moving with the leftover die through the form does not break unnoticed.

Today the test saves a human turn and clicks to bring a pawn out with the five. It then asserts that the pawn is on index 0, that die 0 is disabled and die 1 is not, and that CanProceedToNextTurn is true. After that it clicks the next-turn button. At the point of those checks, die 1 is still enabled and the three on it is never spent, so selecting a pawn and clicking a destination cell goes untested.

I'll extend the same test rather than write a new one, because the saved state already leaves the three available. After the entry, I click the pawn in the middle slot of cell 0 (around 89,41) and then cell 3 (around 83,71). The test should pin down that the pawn's Index becomes 3, that die 1 turns disabled, and that the turn can still proceed. The click points sit a few pixels inside each slot so they land in the hit area. The test name should change to say that it now moves with the three.